The logo code has naming problems that make it harder to read. The accessor for logo paths has a misspelled name, "Pathes". Local variables for a logo path are in PascalCase rather than camelCase. There is also a redundant cast when computing display time. Clean these up without changing behaviour.

The logo sequence setup asks GameController for its configured logo paths through GetLogosPathes, which simply returns Config.LogosPath as an array. For each entry it builds a full path under Application.streamingAssetsPath into a local named LogoPath, checks that the file exists, and loads a sprite with a 2000 ms time and a skippable flag. The single-logo loader uses the same PascalCase local. In the per-index setup, _currentTime casts _times[index] to float before dividing by 1000f. That cast adds nothing, because dividing by a float literal already promotes the operand.

I'll rename the accessor to GetLogosPaths and update its call sites. Any other callers elsewhere in the project still need a look so the build doesn't break. I'll make the locals camelCase in both places and drop the cast. I'm leaving Config.LogosPath alone. This is purely cosmetic, so no new test is needed. The existing behaviour to preserve is this: missing files are skipped, and the timing arithmetic produces the same value.